The client and the Firewall wrapper refer to connection settings by names that ConnectionOptions does not offer: connected state, firewall type, host, auto-detect, and a set of short accessor names. Those calls cannot resolve today. Both callers need to read and write the same stored values that ConnectionOptions already keeps, so that settings stay consistent everywhere.

ConnectionOptions already keeps the lock state, proxy type, server, option flag, password, port and user. The existing methods such as SetLocked, GetProxyType, GetServer and GetOptionFlag reach them. The callers ask for the same values under other names. Locking while connected becomes SetConnected, the proxy type becomes the firewall type, the server becomes the host, and the option flag becomes auto-detection. There are also short names like ob, os, oC and oL whose meaning is unclear. I plan to add thin forwarding members that each call the existing getter or setter. I prefer this to renaming the existing methods, because other code probably still calls the current names. Forwarding also keeps a single backing field per setting, so the two sets of names cannot drift apart.

The name pairs oI()/oI(bool) and os()/os(TResult) overload by parameter list only. That should compile, but I still need to check that no member with the same signature already exists elsewhere in the class. Tests should check that a value written through one name reads back through the other, for example SetHost followed by GetServer. They should also check that SetConnected(true) sets the lock state.